When a move or insert target sits deeper than the location being scanned, the search for the preceding level ignores its position. It can return a level at or after the target instead of one before it. Separately, the two-character check near the end of the document can read past the document's end. Both should behave correctly.

Right now, when the target's owner is exactly documentLocation, the children of documentLocation are filtered to those with a SequenceNumber below the target's, and sources are excluded. If the target is nested further down, under a child location of documentLocation, that test fails. The code then takes the unfiltered branch, so it can pick a child that comes after the branch holding the target. The fix is to climb from target through DocumentLocation until I reach the location whose owner is documentLocation. I then compare SequenceNumber against that ancestor, so the direct-owner case still behaves as before. A target with no ancestor under this location, or a null target, still falls to the else branch.

The two-character check only guards document.Length < 2. But currentRange.Start can sit within one position of document.Range.End, and then the two-character window goes out of range. I add a check that currentRange.Start plus 2 does not exceed the range end. Tests should cover a nested target, a direct target, and a cursor at the document end.